When a user includes an advance (adiantamento) in fmAdiantamentos and types a document number, that number is lost. It is never written when the advance is included, and reopening the advance shows no document. Users need the document reference, such as a receipt number, to stay with the advance so they can reconcile it later against the paper or the bank record. The document typed at inclusion should be stored with the advance and appear again whenever that advance is read back.

The data access class for advances has two paths that matter here. Ler loads a single advance by Seq. Incluir writes a new one. Ler runs a "select top 1" that joins Adiantamentos with Clientes, Naturezas and CCustos. It reads Seq, Tipo, Operacao, Clifor, Datta, Valor, Observacao, Natureza, CCusto, the four linked sequence columns, Edicao and Operador, and copies each into the Adiantamento object. The insert in Incluir lists the same business columns and ends with the hard-coded Empresa '001', Edicao and Operador, and it gets the new Seq back through "output inserted.Seq". Documento appears in neither statement, so whatever the screen puts into the object's Documento never reaches the table and never comes back.

The cause is not in the screen or in the model. The test for this need sets a.Documento, so the property already exists on Adiantamento. The gap is in the persistence code, which simply does not carry the field. I treat Documento as a plain text attribute of the advance, like Observacao, and add it next to Observacao in three places: the select list, the reader mapping, and the insert's column and value lists. Putting it beside Observacao keeps the statements easy to compare by eye.

I also considered storing the document in the cash entry created during inclusion, because that entry is created right before the insert. But the need is for the advance itself to keep and return the document. Reading it through the join to another table would make Ler depend on the cash entry existing. A column on Adiantamentos is the direct answer, and the table probably already has one. I still need to confirm that the column exists in the schema, and add it if it does not.

Parametrizar builds the parameters for the insert, so @Documento must be added there. I have not written that part yet, and the insert will fail with an undeclared parameter until I do. It needs the same null handling as Observacao, since a user can leave the field empty and a null .NET string would otherwise not be sent. If the class also has an update or edit statement that lists Observacao, it probably needs Documento as well, or editing an advance would keep the stale value. I still need to look at that.

On reading, the mapping uses leitor["Documento"].ToString(). If an older row has NULL in that column, DBNull gives an empty string, which is acceptable. The linked sequence columns use coalesce in SQL. I don't need that here, because Documento is read as text rather than parsed the way Valor and Datta are. The existing sentinel logic, where Seq stays at -1 when nothing is found, does not change.

The test should include an advance with a client, a cash account, a value and Documento set to "REC-1". It should assert that Incluir returns an empty error string, then read Seq 1 back into a new object through Ler. It should assert that Ler also returns an empty string and that Documento equals "REC-1". That covers both halves, writing and reading, in one round trip, and it would catch a missing parameter in Parametrizar as well as a missing column in the select.